While a hold request waits up to about 20 seconds for its ITS token reply, the Hold button stays clickable. A second click starts another token request and can mix up the pending token state. The button should not respond during that wait, and this applies to every hold form.

Right now the hold handler subscribes ITS_Token_Received to RaiseMFDTokenGenResp and resets tokenRecieved and RandomTokenGen. It gets a new OrderSequenceNo, sends the token request, and then spins with Application.DoEvents() and Sleep(1) until the token arrives or the deadline passes. Because DoEvents pumps messages, a click on btnHold is handled inside that loop. That re-enters the handler, resets tokenRecieved and RandomTokenGen, and fires a second request while the first is still pending.

I'll disable btnHold just before the sequence number is fetched and re-enable it right after the wait loop, before the handler is unsubscribed and tokenRecieved is checked. That way the button comes back on both the success path and the timeout path. Disabling is cheaper than adding a reentrancy flag, and the user can see it. The other hold forms have the same loop, so each gets the same pair of lines. If an exception is thrown between the disable and the enable, the button may stay off, so the surrounding exception handling still needs a look. A test should click Hold twice during the wait and confirm that only one token request is sent. It should also confirm the button is enabled again after a timeout.